In the form store's delete, update and add paths, the calls that wrap file work in the error-write handler look like ordinary method calls on the class. This hides that the handler is a swappable member. The calls should make that plain, with no change in behaviour.

Each of the three write paths (deleting, updating, adding) wraps its file work in a lambda and passes it to ErrorWriteHandler inside a try block. Deleting looks up _pathMap and calls FileService.Delete. Updating reads the old FormPathInfo. Adding builds a new FormPathInfo and creates its directory. ErrorWriteHandler is probably a delegate-typed member rather than a method, and the bare call form hides that. Someone reading the code could go looking for a method that does not exist. Calling .Invoke on it says outright that a stored handler is being run. It also matches how other code probably calls delegates. I am not adding a null-conditional call. If the handler is unset, a silent skip would drop the delete, update or add without notice. A plain Invoke keeps the same exception the direct call gives today.

At run time this is the same call, so the lambdas, their bodies and the surrounding try blocks stay exactly as they are. I still need to check how ErrorWriteHandler is declared and assigned, so I can confirm it is a delegate and that Invoke binds to the same thing. I also need to check whether other call sites in the project use the bare form and should change too. Tests should pin down that delete, update and add still route through the handler. They should also check that an error raised inside the lambda is handled the same way as before.